Every class that records rewind snapshots hardcodes its own history size of 50 entries and clamps its counter with a literal 49 or 50. If the allowed snapshot count ever changes, these scattered numbers will drift apart and cause index errors or lost history. The history size should come from one shared place. A few unclear local names, and one needless temporary, should also be tidied while I'm in there.

In ForceFieldActionButtonScript the snapshot method allocates initActiveIndex as an array of 50 ints. It clamps snapshotCounter to 49 once the counter reaches 50. WeaponImageUI, AimNode and CubeTypeBlockUI use the same pattern with the same literals, in slightly different forms (>= 50, > 49, Mathf.Min with 49, a cap at 50 after increment). The bound is really a property of the time-rewind system, so I'm pointing all of them at a single MAX_SNAPSHOTS constant on TimeKeeper. I'm writing the clamps as MAX_SNAPSHOTS - 1 where they used 49 and as MAX_SNAPSHOTS where they used 50, so each class keeps its existing behavior exactly. For ForceFieldActionButtonScript that means a counter at or above the limit still overwrites the last slot. I'm not changing the different comparison styles between classes, because doing so could shift behavior. Any other snapshotting classes still need a check for stray 50s.

While here, I'm making small readability fixes that don't change behavior. The direction temporary that is always Vector3.zero goes away and Vector3.zero is passed to SetRay3D directly. In CanFade, cnt becomes destroyedCount. A test should pin down that the array length equals MAX_SNAPSHOTS, and that taking more snapshots than that never throws and writes into the final index. It should also check that CanFade still returns false only when every connected field's object is destroyed.